The routine that wipes master and production data for a fresh test run leaves formula detail rows behind now that formulas have editable entries. After a reset, orphaned formula entries remain, or deleting Formulas fails because of them. The reset should leave no formula data at all.

The reset method runs one long batch of DELETE statements. It ends with UPDATE Channels SET BucketID=0. The batch clears WorkOrderFormula, WorkOrders, BlowdownRouting and MixerProcess before Formulas, so children go before parents. The formula editing work adds a FormulaEntries table keyed by FormulaGUID. The new DeleteFormula helper clears FormulaEntries and BlowdownRouting before Formulas, which suggests the entries belong to a formula. The reset batch does not know about FormulaEntries, so those rows survive a reset. If there is a foreign key, the Formulas delete would probably fail.

The smallest fix is to add DELETE FROM FormulaEntries to the same batch, just before DELETE FROM Formulas, matching the order DeleteFormula uses. I could instead call DeleteFormula for each formula, but the reset is a single bulk statement and should stay that way. A test should reset a database holding formulas with entries and then check that FormulaEntries and Formulas are both empty.